When the player enters or leaves a danger zone, the UniStorm DangerZone flag on the mobile time-event component is only updated if the Plane2 list has entries. With an empty Plane2, the flag never changes. The flag should always follow the player's entry and exit.

In DangerZoneTrigger, the enter path and the exit path each loop over Plane2 and call SetActive on each object. Each loop also sets DangerZone on the UniStormTimeEventExample_Mobile component of Uni: true on enter, false on exit. Because that assignment sits inside the loop body, it only runs when Plane2 has at least one element, and then it repeats once per element. With an empty array, DangerZone never changes. The flag should not depend on how many planes are configured.

The fix is to move each assignment out of its loop, so it runs once right after the Plane2 loop. The enter path still sets true and the exit path still sets false. Guarding on Plane2.Length would only keep the odd coupling, so I won't do that. The same loop-scoped pattern shows up in nearby triggers that toggle input and crosshair components, and I'll fix those alongside. A test should use an empty Plane2, then enter and exit, and check that DangerZone is true and then false.